The orientation components name the same things differently. The height copies in the line-pair component are called `copiedDupGeo`, and one step comment still carries a stray "3." number and tab. The wanted outcome is that the components read alike, which makes them easier to maintain side by side.

In this component the line-pair loop builds `targetPlane` from `anchorPt`, `lineDir` and `yVect`. It maps the geometry with `Transform.PlaneToPlane` into `movedGeo`, then adds a translated duplicate for each `zTranslation` along `yVect`. That copy is named `copiedDupGeo`, while the sibling components use names like `triplicateGeo` or `moveGeo`. The "DERIVE THE ORIENTATION PLANE" comment also has a leftover "3." and a tab. Behaviour is fine; only readability suffers.

I'm renaming the copy to `heightCopy`, the same name I'm giving it in the other orientation components, and stripping the number from the comment. Elsewhere I'm also folding the two-step duplicate-then-assign into one expression and unifying `moveGeo` as `movedGeo`. Here the copy is already a single expression, so only the name changes. Nothing functional moves: the order of outputs and the offset along `yVect` stay the same. Existing tests on output count and positions should pass as they are.